The MQTT message encoder checks the message type against the raw number 8, with a cryptic "AFker" comment. This hides the fact that it means a SUBSCRIBE. The check should read as the named SUBSCRIBE type, the same way the decoder names PUBLISH and PINGREQ, while the encoded bytes stay exactly the same.

MqttMessage works out the variable-header length as 2 bytes of identifier, 2 bytes of topic length and the UTF-8 topic. It adds one more byte when _messageType equals 8, and later writes the QoS byte into the buffer under the same test. Both places use the bare literal 8, and the "AFker" comment is unclear. A reader has to already know that 8 is SUBSCRIBE in MQTT. The decoder is moving from 3 and 0x0C to MessageType.Publish and MessageType.Ping, so I want the encoder to use MessageType.Subscribe in the same way.

Both checks must change together. If I change only one, the length and the bytes written disagree. I am assuming MessageType.Subscribe has the value 8, and I still need to confirm that in the enum. If it does not, SUBSCRIBE frames lose their QoS byte or come out the wrong size. A test should encode a SUBSCRIBE and check that the length counts the QoS byte and that the byte after the topic is the QoS. It should also check that another message type gets no extra byte.